Switching the active hero in the UI can leave both heroes' armor models showing together. When Sting is chosen, Lioness's armor objects stay active, and the reverse is also true. The game-over rewards panel also slides in using a z value taken from a different panel, not its own. I want only the chosen hero's armor visible, and the rewards panel to keep its own depth while it animates.

When the UIManager selects Sting, it goes through the candidate armor objects, deactivates some of them, turns on playerArmorS[0] and hands its Animation to Player_Controller.sting before calling CacheAnimations. The Lioness branch does the same with playerArmorL[0] and lioness. Neither branch clears every entry of the other hero's armor array, so models from the earlier selection can stay active. Probably the existing loops skip some entries because of their condition. I will not change that filter. Instead, each branch will deactivate the whole opposite array (playerArmorL for Sting, playerArmorS for Lioness) before it activates the chosen armor. That is simpler and gives the right result whatever the filter does.

In the rewards coroutine, startPosRewards comes from gameOverPanels[5], but endPosRewards takes its z from gameOverPanels[6]. During the lerp the panel drifts in depth, or it jumps if the two panels differ in z. I will take z from panel 5 so the panel moves only along x. A test should switch heroes back and forth and check that only one armor set is active each time. It should also check that the rewards panel's z stays the same during its slide.